Saved rendering-test results get the wrong date: the CSV "Date" column holds the results file's last-write time rather than when the tests ran. Also, building the report payload for a renderer with no test versions (such as "Metal") should produce an empty test field instead of failing.

Today SaveResults takes its Date from File.GetLastWriteTimeUtc(FileName) before it opens the file. So each row records when the file was last written, not when the tests ran, and a brand-new file gets whatever that call returns for a missing path. Using DateTime.UtcNow fixes this. In the payload builder, each test name is joined with a leading ";" and the first character is then dropped with Substring(1). When nothing was joined, that call runs on an empty string and throws. I want to guard it on the length rather than change how the string is built, because this keeps the existing "11.0;12.0" output the same.

For tests, I am adding a check on the first data row. I parse its date field and assert it lies between one minute ago and DateTime.UtcNow. ToString and Parse both use the current culture, so the round trip should hold. ToString drops sub-second detail, so the parsed value cannot be later than the upper bound. I am also adding a check that a gvRenderingTest built with null and "Metal" gives an empty "test" element instead of an exception.